The scene that Boot builds for the tests differs from the real game in a few ways, and tests that rely on those details misbehave. Every animated model is named "Model", so a lookup by name cannot tell one model from another. The GameManager starts with no current map and with no baby animation time. The tutorial hand sits straight on the canvas instead of inside the play UI. The built scene should match what the game expects, so that runs and lookups behave as they do in the real game. Each test should also start from fresh save data, without any test having to ask for it.

Boot builds the scene from code. Animated makes a child named "Model" under each parent it is given, so the dog and any other animated object all get a child with the same name. A lookup by name then hits whichever one comes first. Naming the child after its parent (parent.name + "Model") keeps the names distinct and predictable. It also leaves the parent structure and the clip set-up as they are. Renaming each call site by hand would also work, but it spreads the same rule across the file.

The GameManager gets its fields from one large Set call, and "currentMap" and "babyAniTime" are not in it. So currentMap is probably null and babyAniTime is probably 0 until something else assigns them. The BaseMap object is currently made inline inside the createMap Set call and never kept. I will keep it in a local variable, pass that same object to createMap as "baseMap", and give it to the GameManager as "currentMap". That way both refer to one object rather than two objects with the same name. For babyAniTime I will use 1.6f; the baby animation lengths used elsewhere still need a check against that value. The "Hand" UI object moves from canvas to playUI, so it shows and hides along with the play UI, as the HandMove logic probably assumes.

On the test side, calling Play.NewData by hand at the top of each test is easy to forget. I will move it into the constructors of GameJobs, Rules and ToolAndRunnerJobs, since xUnit builds a new instance for each test. Play.Run should then stop calling NewData itself. Otherwise it would wipe anything a test set up before calling it, and reset the data a second time. Tests should check three things: the model children can be told apart by name, the GameManager's currentMap is the same object as the BaseMap that createMap holds, and the hand becomes visible only along with the play UI.